The product custom field data class in the ElviZa.Virtuemart_Products namespace declares a PropertyChanged event, but nothing ever fires it. Assigning a new value to any property leaves bound UI controls and other listeners unaware of the change, so grids and forms showing custom fields go stale until they are reloaded by hand. Every property setter should notify subscribers with that property's name, and notification should do nothing when nobody is subscribed. Data binding and change tracking on these records can then rely on the standard property-change contract.

Right now the class declares `public event PropertyChangedEventHandler PropertyChanged` and has a protected `RaisePropertyChanged(string propertyName)` helper, but the helper's body is empty. None of the setters call it either. Each setter, from `virtuemart_customfield_id` through `published`, only writes its backing field (`virtuemart_customfield_idField`, `publishedField` and so on). The type advertises change notification and never delivers any.

There are two gaps to close. First, `RaisePropertyChanged` needs a body. I'll copy `this.PropertyChanged` into a local, check it for null, and invoke it with `this` and a new `PropertyChangedEventArgs(propertyName)`. Working from the local copy avoids a race where the last handler unsubscribes between the null check and the call. I'm not using `?.Invoke` so the helper matches the explicit style the rest of the file uses. Second, every setter needs to call the helper after it assigns the field. I'm putting the call inside each setter rather than adding a bulk "refresh all" notification, because binding clients expect the exact property name. The names must be the public property names spelled exactly, for example "override" and "customfield_params", not the field names with the "Field" suffix.

I'm not adding an equality check to skip notification when the value doesn't change. That would change behaviour for reference types, and the file's existing style has no such guard. So assigning the same value still raises the event. With no subscribers, the null check keeps setters nearly as cheap as they are today and just as harmless. Any other data classes in this namespace that declare the event the same way probably deserve a look as well. This change is limited to this type.

Tests should subscribe to `PropertyChanged`, set each of the twelve properties, and assert that exactly one event arrives per assignment. The `PropertyName` must match the property's name and the sender must be the instance. A second test should confirm that setting a property with no subscriber throws nothing and still stores the value.